The asset and script loading helpers should cope when files are missing. If the assembly file is gone, looking up a script should find nothing rather than fail. If an asset bundle does not exist, asking for it should not leave a dead entry behind. On a platform that ships no internal bundle, there should be no internal bundle at all, and assets from external bundles should still load. Today these paths are untested and probably fragile, which matters on devices where files may be absent.

The existing asset tests cover only the happy paths. AssemblyUtils.getScript finds "Conf" and returns null for "Absent". AssetBundleUtils loads "logo" externally but not internally, and clearing external bundles empties lookups. Nothing checks what happens when the assembly file itself is deleted. Nothing checks a request for a bundle that does not exist, or a platform with no internal bundle. My guess is that these paths either throw or store a null bundle that later lookups trip over. I need to look at AssemblyUtils and AssetBundleUtils to see which, and harden them so each case yields null or an empty result.

For the assembly case, the test deletes the file under Application.persistentDataPath named by PathUtils.FILE_ASSEMBLY. It then clears the cached AssemblyUtils.assembly so the next lookup really goes back to disk, and expects getScript("Conf") to be null. For bundles, the test first calls loadAssetBundle("absent"). Then it switches Application.platform to LinuxPlayer and rebuilds the internal bundle through the private static initInternalBundle. That method is private, and I would rather not widen its visibility just for a test, so the test reaches it by reflection. It should return null there, and loadAsset for "logo" must still succeed from the external bundles. That last check is what shows the absent bundle left no broken entry and that a missing internal bundle does not stop the search.

The test changes shared static state, so a finally block restores internalBundle and sets the platform back to Android, which the fixture probably runs as. That keeps the later clearExternalBundles assertion and the other tests unaffected.